Equipping the powershield on a rider whose helmet has no TAGSubstance component crashes with a null reference. Taking the powershield off can also fail when no original substance type was recorded. Both cases should leave the helmet usable without errors.

When the powershield goes on, the code fetches the helmet's TAGSubstance and calls GetType() on it right away, then destroys it. If the helmet has no TAGSubstance, GetComponent returns null and GetType() throws, so TAGSubstancePowershield is never added. When the powershield comes off, the code passes originalHelmetSubstanceType to AddComponent without checking it. That field is only set when a helmet is worn, so it can be null, and the call then probably fails. I'll guard both places. When there is no substance, I record the original type as null and skip the Destroy. On removal, I only re-add a component when a type was recorded.

There is a subtlety here. The comment says the field keeps its previous value when no helmet is worn. Writing null explicitly for a substance-less helmet is deliberate, so a stale type from an earlier helmet isn't restored onto this one. A test should equip and unequip a helmet lacking TAGSubstance. It should check that no exception is thrown and that the helmet ends up with no substance component. A second test should check that a normal helmet gets its original substance type back.